Across the tuner forms, several locals get a placeholder value that is thrown away at once: ret, waitCount, lockFlag and similar. This clutters the code and hides that the real value comes from the call. Declare each with its real value instead, without changing behaviour.

In this form, StopMultiView sets ret to -1 and then overwrites it right away with CTV.disableMultiView(). The signal-update path does the same with CTV.getSignalStrength. TopPanel_MouseClick sets waitCount to 0 and then assigns Utility.GetDoubleClickTime() / 5. None of the placeholder values is ever read, because each assignment follows directly with no branch in between. Folding each into its declaration is purely cosmetic. The later checks, ret == 0 with the focus-ID comparisons and the countdown loop over waitCount, see the same values as before.

The same pattern repeats in the digital and satellite forms, in the setAudio call, and in the multiVF and format loops that first set VideoFormat.NONE and then overwrite it. I'll clean all of these together so the code stays consistent. No new test is really needed. A manual check that multi-view stop, double-click handling and the signal icon still behave as before is enough.